Global.GetHWID should give one stable identifier for the running machine: a 128-character hex SHA-512 digest. It should be worked out once per process and then reused. It must never quietly return the digest of an empty input when nothing about the machine could be read.

I need to check how GetHWID builds its value today. It probably gathers machine details into a string and hashes it on every call. If every source comes back empty, the result is still a valid-looking hex string, so callers cannot tell that nothing was read. Recomputing on every call also repeats the same reads for no benefit. I'll cache the computed string in a static field, ideally through a lazy initializer so concurrent first calls agree. I'll also make sure the collected input is non-empty before hashing, falling back to some further machine property rather than hashing nothing.

The test should pin down three things. The result matches exactly 128 hex characters. A second call returns the very same string instance, which Assert.Same proves is cached rather than recomputed. The value is not the well-known SHA-512 of an empty string. Whether other callers depend on the casing of the hex output still needs a look.